The data-access classes for product_multiple_gtins, and several sibling table classes, declare locals in their insert and update methods that are never used. These are an SqlParameter and a MemoryStream that is created on every call. They cause compiler warnings, allocate streams that are never disposed, and make the code harder to read. The methods should behave exactly as before, without the dead declarations.

In the product_multiple_gtins class, the insert-style methods, Update, and UpdateSqlCommands each start by declaring an SqlParameter that is never assigned or read. They also create a new MemoryStream that is never written to, read, or disposed. This table probably has no binary columns, so the template code for blob handling is dead. I am dropping both declarations in all four methods and keeping sqlParameters, the command string, and the columns/values accumulators as they are. Behaviour should not change. If a body did use either name, the build would fail, so a clean compile is the real check. I am not adding a `using` around the streams, because disposing something nobody uses only hides the problem.

The same pattern appears in the sibling classes (web_user_cart_lists, Search_word, web_user_fav_products, temp_Search_word_excel_products and others). There I also remove unused byte[] buffers and stray `bool status` locals. Afterwards I should check whether `using System.IO` is still needed in each file. A test should confirm that Insert and Update still produce the same SQL text and parameter lists.